The test harness that drives the viewer form records only the titles of the modal dialogs it dismisses. It gives tests no way to see what a message box actually says or which picture is on screen. New tests for folder browsing and picture display need to assert on message text and on the displayed bitmap's size and pixels.

Right now the harness runs a timer that finds every modal form in Application.OpenForms. For each one it records the form's type name and title in Dialogs, invokes OnDialog, and closes the form with DialogResult.No. That is enough for checks like "an update confirmation appeared". A folder test, though, needs to know that the warning for a vanished folder carries the "insert the disc" wording. The message box form probably keeps its body text in a non-public instance field named msgbox_text, so I'll read it by reflection and append it to a new Messages list. I add an entry only when the field exists, so other modal forms keep working. Dialogs stays unchanged, so existing assertions on it still hold.

For the picture tests I'll expose the current image through a Shown property that casts pictureBox1's Image to Bitmap. Tests can then check the fitted size against panel4 and read pixels with GetPixel to confirm which layer is shown. This needs a System.Drawing import. The tests should pin down the last message text and the displayed dimensions and colours.